When the other-player array in the town scene is full and a new player arrives, the avatar that gets removed is often the wrong one. The slot is chosen using a position in the incoming player list, not the array, so some other player's avatar can disappear while the stale one stays. The oldest player's avatar should be the one replaced, so the visible town crowd stays consistent with the server data.

While walking the incoming list `obj`, the loop tracks `lastUserNum` as the index of the entry with the oldest update. Once `fullotherplayercheck` is true, the code treats `lastUserNum` as an index into `otherPlayerArray`. It destroys whatever sits there and puts a fresh `OtherPlayer` initialised from `obj[i]` into that slot. But `lastUserNum` counts positions in `obj`, not in the array. The two orderings have no reason to match, so the destroyed avatar probably belongs to an unrelated player, and the oldest player's avatar survives.

My fix is to turn the oldest entry into an identity, then find where that identity lives in the array. I read the uid from `obj[lastUserNum]`, scan `otherPlayerArray` for a non-null entry whose `uid` matches, and use that slot for the destroy, re-create, `init(obj[i])` and name suffix. I considered keeping a parallel index map, but a linear scan over a small fixed array is simpler and can't drift out of sync. If no slot holds that uid, for example because the oldest entry was never spawned, I do nothing rather than guess. That mirrors the current null guard. The comments describing the slot also need to say it is the array slot holding the oldest uid.

A test should fill the array in an order that differs from the incoming list, then feed in a new player. It should check that the avatar whose uid matches the oldest entry is the one replaced, and that the other avatars keep their slots. A second case should cover an oldest uid that appears nowhere in the array, where nothing should be destroyed.